The UniCB pulse reader keeps its own copies of the working-meter and reference pulse counts. It fills them from the board on Start and on every Run, but nothing ever reads those copies, because WMPulses and WMRefPulses always ask the board directly. That means extra board reads and state that only misleads. The reader should read the board only when a count is asked for.

Right now the reader has private wmPulses and wmRefPulses fields. Initialize zeroes them through the public Clear, and ReadPulses fills them from uniCB.PulsesWM and uniCB.RefPulsesWM whenever Start or Run is called. The public WMPulses and WMRefPulses properties ignore these fields and call the board each time. So the cache is written and never read. Every Start and Run costs two board reads for nothing, and anyone reading the class could think the counts are frozen at Run time. I could make the properties return the cached values instead, but the existing comment says sequences read the counts after the test. A snapshot taken at Start or Run would then be stale, so the live read is the behaviour to keep.

I am dropping the fields, Clear and ReadPulses. Initialize and Start become empty. Run still returns Event.ReadRegisterDone straight away, so the reader still reports completion the same way. Clear is public, so I still need to check that no caller uses it. I am also updating the property comment and the Run summary so they describe reading on demand. A test should pin two things down: Run returns ReadRegisterDone without touching the board, and WMPulses and WMRefPulses reflect the board's counts at the moment they are read, for this reader's Position.